The SmartConnectType enum spells its index/dialog enhancement member inconsistently across the code base. Names include DialogEnchancement (misspelled), Index, Search, Store and Import. The config classes, however, are already named SmartSearchConfig, SmartStoreConfig and SmartIndexEnhancementConfig. The member names should line up with those so each type reads the same everywhere and code stops drifting between spellings.

The tests in this file build SmartConnectService configurations and tag the "Index" entry with SmartConnectType.DialogEnchancement. That name is misspelled and does not match SmartIndexEnhancementConfig, the class that carries the StoreChangesImmediately flag for that kind of connection. Elsewhere, the configurator model and view models switch on Search, Store, Import and Index. The desktop plugin view model uses SmartSearch and DialogEnchancement. I am settling on SmartSearch, SmartStore and SmartIndexEnhancement, because those match the config class names, rather than keeping the short forms, which some callers already avoid.

Once the enum is renamed, every reference has to follow. That covers the switch cases in SetProcessConfigStep and its getter, the "itemNewSearch"/"itemNewIndex" menu handlers, the dialog-type selection and localized-text switches in the target dialog view model, the desktop SmartIndexes filter, and the doc comments that name the old members. Import and Index both collapse into SmartIndexEnhancement, so I need to check that no switch ends up with duplicate cases. Serialized or persisted enum values probably need a look too. In these tests I only swap in the new member. They should still pin down that an index-enhancement configuration is listed separately from the SmartSearch ones.